The custom scores report cannot be adapted by a derived report without copying large parts of it. The ranking order is fixed inside the code that collects the scores, and the text and HTML result tables are written inline in GetText and GetHtml. A contest that needs a different ranking rule, or wants to lay the report out differently while keeping the same tables, has to duplicate that logic and then keep it in sync. Derived reports should be able to change only the ranking, reuse the standard tables one table at a time, and see which custom group values were found.

Today CustomReportScores collects its items into the private scores list and sorts them with an inline delegate that just calls x.CompareTo(y). Nothing can replace that order short of rewriting the collecting method. Output works the same way. GetText and GetHtml each walk the sections from getSections. For every section they write the header rows, number each item with a running rank, and format its callsign, QSO counts, points, extra score, total, confirmed percentage, name and club. The text version adds a Total line built from ReportScoreSummary.Create when CanShowGroupTotal() allows it. All of this is inline, so a subclass that wants, say, an extra heading between tables or a different section order has to copy every format string.

The first need is an overridable ranking. I will give the class a protected virtual comparison method whose default body is x.CompareTo(y) and pass it straight to scores.Sort. The existing order stays exactly as it is unless a derived report overrides it. There are other routes: making the sort delegate a settable field, or overriding the whole collecting method. A virtual method is cheaper than both and keeps the ranking next to the class that owns it. I also want its summary to say in words what the default order means, so anyone overriding it knows what they are replacing.

The second need is reusable tables. I will move the per-table body of GetText into a protected method that takes the StringBuilder and one array of items. It writes the column header, a blank line, the ranked rows and, when CanShowGroupTotal() is true, the summary line. I will do the same for HTML, covering the table element, its two header rows, the ranked rows and the closing tag. GetText and GetHtml keep writing the section captions themselves and then call these methods, so their output should be byte-for-byte identical. The rank counter stays local to each table, which keeps numbering restarting per section as it does now. The HTML table still writes no total row; moving the code is not the place to change that.

Third, derived reports need the list of custom group values, and today that list is only built transiently inside getSections. I will compute it once, right after sorting, under the same condition as before: Site.Settings.ReportScores.ShowCustomDetail and Options.ShowCustomDetail both set and CreateCustomGroupCondition() not null. I will keep it in a field exposed through a read-only protected property. I reset it to null first, so a reload with the detail switched off does not leave stale values behind. getSections then iterates the cached array instead of calling GetGroupValues again. It still creates the condition, because it needs it for captions and GetGroupItems. I add a null check on the cached values there. Otherwise getSections would hit a null array if it ran before scores were collected, or if the settings had changed since collection.

That last guard has a consequence I should keep in mind. The custom sections now reflect the settings as they were when scores were collected, not when the report is rendered. That is probably fine, since both happen together in normal use. Other reports built on this class should still get a look to check none of them renders before collecting.

Tests should pin down several things. The text and HTML output for a small fixture with and without custom detail should match the current output exactly. A subclass overriding the comparison should see its order in both the ranking numbers and the group sections. CustomGroupValues should be null when custom detail is disabled and should hold the same values GetGroupValues returns when it is enabled.